The ad plugin code is hard to read and search because of misspelled identifiers and vague names. Examples include ramdonData, dowload, the fail_DonwTexture2D and done_DonwTexture2D callbacks, startResetTexure and GetPickeGameObject, along with locals like tmpVec2, deltime and plaetform. I want these spelled correctly and given descriptive names across the XQ plugin classes and the 3D ad view. Behaviour must not change. This matters because misspellings make grep unreliable and invite new calls to the wrong spelling.

In the 3D ad view, resetTexture pulls a random native entry through XQNative.instance.ramdonData. The tap handler records the touch-down time in deltime and the position in tmpVec2. On release it counts a tap only if the touch ended within 0.7 seconds and the mouse position moved less than 5 pixels on each axis. It then raycasts through GetPickeGameObject and calls OnClick when the hit object is this one. The logic is fine. The names are misspelled or say nothing, and the same problem shows up in the native item group and the loader: dowload, fail_DonwTexture2D, done_DonwTexture2D and AD3DViewGroup.startResetTexure.

I'm doing a pure rename rather than also reworking the tap logic, such as comparing against the touch position instead of Input.mousePosition. Mixing a behaviour change into a rename would make both harder to review. So tmpVec2 becomes touchStart, deltime becomes touchTime, the picker becomes GetPickedGameObject and its local t becomes picked. The public members matter most, because the renames must reach every caller in the same change. That means randomData on XQNative and its callers, download on XQNativeItemGroup, the two texture callbacks invoked from XQNativeItem, and startResetTexture called from the group. I'll also fix comments that mention the old names.

Some of the callers live in files I'm not editing here. Declaring the randomData property on XQNative, for example, probably needs its own edit, and I still need to grep the whole project for every old spelling. Anything reached by string, such as a SendMessage target or a native bridge callback name, would not fail to compile, so it needs a look. For testing, a clean compile covers most of it. A quick play-mode check should confirm that a short tap still fires OnClick, that a drag of 5 or more pixels does not, and that textures still reset after a batch finishes downloading.